When a racer rides the Dino mount and uses its attack with the second pet-button press, the racer does not return to its normal speed after the ride ends. The extra speed from the ride or the attack is left on the character, so it keeps running faster than its own constant speed. When the ride is over, the racer should run at exactly its own speed again, whether or not the Dino attacked.

In `DinoCrol`, `ReleaseAttack` calls `character.StartAccelerate(mountAddVelocity)` whenever `openEnable` is set, then starts `WaitAttack`. The teardown stops `Chronography` and `WaitAttack`. It calls `EndAccelerate(mountAddVelocity)` only once, when either `!isAccerateFinish` or `!isAttackAccerateFinish` holds. With a ride boost and an attack boost both active, that OR condition undoes only one of them, so a `mountAddVelocity` increment is left on the character. The starts and ends of acceleration need to pair up. I'll drop the extra start in `ReleaseAttack`. Teardown will end the ride boost when `!isAccerateFinish` and end the attack's boost in the `isAttack` branch, where it already clears `attack` and `isAttack`. That second end only balances if the attack still applies a boost somewhere, probably inside `WaitAttack`. I need to check that coroutine. I also need to check that nothing ends that boost itself before teardown, or the character would be slowed below its own speed.

The test pins down the real path. It stores a Dino in the account, boots into a level, and touches stars `starMountNeed` times. The first `petBtn` press must attach a `DinoCrol` to the racer. The second press must log "ReleaseAttack". After waiting for the ride to end, `GetVelocityCurrentFrame()` must be within 0.5 of `characterConstantVelocity`, and no "Exception" may appear in the output.